The native query wrappers for RTQuery and PQuery use confusing names for the values that come back from the DLL. The result pointer is called `_resutPlt`, which looks like a typo. Its byte length is called `_2_size` in both wrapper methods and `_resutPlt_len` in the extern declarations. Someone reading the marshalling code cannot easily tell which value is the pointer and which is the length, or that they belong together. I want clear, consistent names across both externs and both wrapper methods, with no change in behaviour.

Each of the two wrappers, ExternalFunctionCall4NodeTreeRQ and ExternalFunctionCall4NodeTreePQ, builds a JSON string and converts it to UTF-8 with strToUtf8. It then calls the native RTQuery or PQuery, passing two IntPtr values by ref that the DLL fills in: a pointer to the result bytes and the count of those bytes. The wrapper frees the input buffer, reads the result through Utf8ToStr with the length narrowed to int, and deletes the strategy. In the PQuery path there are also early returns of an empty string when the length or the pointer is zero, and each of those returns deletes the strategy first. The logic is sound enough to read. The names are the problem: `_resutPlt` is misspelled, `_2_size` says nothing about what it measures, and the extern parameter `_resutPlt_len` carries the misspelling into the signature.

I'll rename the local pointer to `_resultPtr` and the local length to `_resultLen` in both methods. I'll also rename the last parameter of both extern declarations to `_resultLen`, so the signature and its call sites use the same word. The pointer parameter in the externs is already `_result`, and `_resultLen` pairs naturally with it. On the input side, the wrapper locals use camel-case endings like `_utf8ObjectLen`, while the extern parameters use snake_case like `_begin_utf8_len` and `_begin_len`. So a snake_case name such as `_result_len` would also be a reasonable choice for the extern. I'm choosing `_resultLen` so that a single name covers both the local and the parameter. Grep then finds every use at once, and nobody has to translate between two spellings.

Renaming an extern parameter does not change how P/Invoke marshals the call, because arguments are passed by position. The entry point and the parameter types stay exactly as they are. The one risk is a caller elsewhere that passes `_resutPlt_len:` as a named argument to RTQuery or PQuery. That call would stop compiling, so I still need to search the project for any such use and update it. A failed build would surface this, and it would not fail silently at runtime.

Inside the methods I'm changing only identifiers. The control flow stays the same. That includes the order of Marshal.FreeHGlobal, the Utf8ToStr read, and the Delete*QueryStrategy call. In the PQuery path, the two zero checks and their early returns stay in place. The `(int)` narrowing of the length stays as well. The existing comments already talk about "the result pointer" and "the result byte length", and the new names simply match that wording. The comments therefore need no edits beyond making sure they still read correctly next to the renamed variables.

Because the other files in this change are not part of this edit, I should check whether any of them define their own wrappers around these externs with the same odd names. If they do, it makes sense to rename them the same way so the convention stays consistent, although that is not needed for this file to build.

A test here mostly protects behaviour across the rename. With the native DLL present, a PQuery call that reports a zero length should still return an empty string. A call that reports a non-zero length and a valid pointer should still return the decoded UTF-8 text. For RTQuery, a known object should decode to the same string as before. Beyond that, a clean build of the whole solution is the real check, since any named-argument caller would fail at compile time.